When a session state's status is already hidden at startup, initialisation breaks. UpdateStatus runs before the block's sprite is looked up, so hiding the sprite fails or is skipped. Initialisation should hide the sprite correctly no matter what the starting status is.

In the current initialisation, the ErrorMessage text component is fetched, then UpdateStatus is called, and only after that is this.sprite assigned from the "Sprite" child. UpdateStatus has to run before the sessionState check, since that check reads the value it sets. When the status is already hidden, though, UpdateStatus probably reaches for this.sprite to hide it while the field is still unassigned. Depending on how UpdateStatus guards that access, this is either a null reference or a sprite that stays visible.

The fix is to look up the sprite before calling UpdateStatus. Moving UpdateStatus later is not an option, because the Loading check depends on it, and adding a null guard inside UpdateStatus would only hide the ordering problem. The lookup has no dependencies, so it can move earlier safely, and I will add a comment explaining the order. I should check whether UpdateStatus touches anything else that is assigned later in this method. A test should start with the status hidden and check that initialisation throws nothing and the sprite ends up disabled.